In simulation mode, the plain direct-read operation factory accepts reads that target all channels or run with grid mode enabled. The dedicated simulation factory for reading from all channels should handle those requests instead. Right now the generic factory claims them, so they may go down the wrong path and not get multi-channel simulated behaviour.

In simulation mode the acceptance check returns true for any WriteAndThenReadAccess request, for either kind of write-then-read mode, or for any read whose access mode is not write-only. It never looks at IsAllChannelsOperation or IsGridModeEnabled. So an all-channels or grid-mode read in simulation can match this factory, even though SimulationReadFromAllChannelsOperationFactory exists to serve exactly those cases. The factory never claims a strict match, so selection probably falls through to whichever candidate accepts first. That makes the overlap a real source of misrouting. I'll add an early return of false inside the simulation branch when either flag is set, and leave the existing grouped expression alone. Folding the two flags into that expression would only make its already-documented precedence harder to follow. The non-simulation paths stay as they are. I'll also update the header comment.

Tests should cover simulation mode with the all-channels flag, simulation mode with grid mode enabled, and the existing single-channel simulation reads. The first two should be rejected, and the single-channel reads should still be accepted. Outside simulation, ReadOnlyAccess should still be accepted. I still need to check that the all-channels simulation factory really does accept these conditions, so that such requests are not left without any handler.